In the PDR1500 parser, the header-reading code and the code that pulls details out of the header both keep their working text in a local called `strTemp`. The name says nothing about what the variable holds. In both places it always holds one line of the file, either read from the reader or found in the header array. That makes the loops and lookups harder to follow than they need to be. I'd like these locals to have a name that says they hold a line. Parsing behaviour must not change at all.

The header reader builds a 30-slot array with the identifier in slot 0. It then reads lines from `smrReader` into a local, `strTemp`, until a line starts with `strLineBeginningWith` or the reader returns null. Each line goes into `strArrayHeader[intLine]`, and the loop would break once `intLine` exceeds 30, but storing a line at index 30 throws first. The details method reuses a local of the same name for each field lookup: "PDR", "Log Period", "Start Date", the quoted "Number", "Max STEL" and "Unit Name". Each lookup calls `FindStringInArray`, replaces double quotes with spaces, checks for an empty string, splits on commas and takes the second element.

In every one of these uses the variable holds one line of text, never some scratch intermediate. `strTemp` hides that. When reading the `while` condition or the `Split(',')` calls, you have to work out from context that you are looking at a whole header line. A name that says "line" makes both methods read naturally. `strLine` fits that and keeps the `str` prefix the rest of the file uses (`strIDNum`, `strArrayHeader`, `strLineBeginningWith`, `strbits`).

I want a pure rename and nothing more. One option would be to give each field in the details method its own variable, like a model line and a period line, instead of reassigning one local six times. That would be a bigger restructuring than the readability problem calls for, and it would make this change harder to review as behaviour-neutral. Reusing one well-named local per method keeps the shape of the code identical. Only the word changes. Another option would be a looser name like `line`, but that would break the Hungarian-style convention most of the file's other locals follow.

Because the change must be behaviour-neutral, I am deliberately leaving the logic alone. That covers the loop bound, the extra assignment at index `intLine` before `Array.Resize`, the quote stripping, and the culture arguments on the conversions. The existing comments already cover the 30-line limit and the trailing "record," line. Those comments do not mention the variable name, so the rename leaves them as they are. Any change to how the loop and that final assignment behave at the 30-line limit is a separate piece of work and shouldn't be mixed into a rename.

Beyond the two methods, I should search the rest of the class for other `strTemp` locals. If another method uses the name the same way, it is probably worth renaming for consistency, but only where it really holds a line. Since these are method locals, nothing outside the class can depend on them, and no callers or interfaces such as `IDataImporter` are affected.

A test should confirm that output is identical before and after. Feed the parser a sample file with several header lines followed by a "record," line. Check that the header array holds the identifier followed by exactly those header lines. Check that the details come out as before: the model string, the log interval converted from h:m:s into seconds (the comment gives "01:01:30" as 3690), the start date, point count, maximum Y value and units. A second case where the reader hits end of file before any "record," line would cover the null path through the loop.